In the job setup loop that builds one Transfer per destination, the counter for each transfer's position is named `q`. That name says nothing about its purpose, so readers have to lean on a comment to follow it. It should get a descriptive name, and the behavior should stay exactly the same.

Right now the loop over `destinations` keeps a counter `q`. It starts at 0, is passed as the second argument to the `Transfer` constructor, and is incremented after each `Transfers.Add`. A comment explains that it is the transfer's position in `Transfers`, assigned in destination order. The only thing wrong is the single-letter name. Renaming it to `index` makes the constructor call read naturally, and I update the comment to use the same name.

This is purely a local rename. The counter lives only inside this method, so no other code needs to change. The increment still happens only after a transfer is actually added. Any destination that is skipped earlier in the loop body, if the validation there skips any, still doesn't consume a position. I'll keep that ordering as it is. No new test is needed. Existing tests that check transfer positions match their order in `Transfers` should still pass unchanged.